The encoder ignores the `Repeat` setting: every saved APNG loops forever, whatever value it has. The CRC check on incoming chunks can read the wrong span, so valid frames may be rejected. And when a frame is dropped for a bad header, its sequence number is still used up, which leaves a gap in the numbering. All three should be fixed.

Save sets `m_animControl.NumPlays = 0` just before writing, so whatever `Repeat` stored is overwritten. I think `Repeat` already feeds `NumPlays`, but that needs a check. Dropping the assignment keeps the caller's value, and zero as the default still means endless looping. A test should set `Repeat = 2` and read 2 at byte offset 4 of the acTL data, next to the existing frame count at offset 0. In the CRC check, the span comes from `ChunkSize - 8` and the CRC position from `Length`. For a chunk being converted into fdAT, those fields probably count the extra 4-byte sequence number, which points past the source chunk's real CRC. The local `length` read from the source bytes is the reliable value. The CRC covers the type plus the data, so that is `length + 4` bytes starting at `offset + 4`, and the stored CRC sits at `offset + 8 + length`.

When `m_header.TryCreate` fails, AddFrame logs and returns, but `m_currSequence` has probably already been advanced for the frame. That leaves a gap in the fcTL/fdAT numbering, which the spec requires to be contiguous. Rolling it back by one fixes this, as long as exactly one increment happened before that point, which I still need to confirm. The existing test that collects the sequence numbers should keep passing. A case with a malformed frame in the middle would pin the rollback down.